When the target mail location is set to "[Root]" and the settings file already has a RootLocation key, that key keeps its old folder path. Reloading the settings then points at the previous folder instead of the root. Saving "[Root]" should always leave a bare, empty RootLocation key.

Right now the save logic searches for target.rootlocation within the section. If the key is absent, it inserts a bare "RootLocation" line for "[Root]" and a quoted value for any other location. If the key is present, it only rewrites it when TargetMailLocation is not "[Root]". So a user who moves from a real folder back to "[Root]" keeps the old quoted path in the file. The comment even says the existing key is left alone in that case, and that is the bug.

The smallest fix is an else branch that calls ModifyValue on the existing key with an empty string, so the line ends up matching the bare key that insertion writes. I'm keeping the insert path and the non-root path as they are, and updating the comment. I still need to confirm that ModifyValue with "" writes a bare key that the reader treats the same way it treats a newly inserted "RootLocation" line.

A test should save a real folder, then save "[Root]", then reload. The result must be "[Root]", and the file must contain the bare key.